Several layer methods store a value in a local variable only to return it on the next line. This adds noise to code that is already long and harder to read. Those methods should return their values directly, with no change in what they compute or return.

Three methods in this layer class follow the same pattern. The fill-format check computes a boolean into `flag` and returns it. `GetMediaNameList` builds an empty list into `list` and returns it, and `GetMedias` does the same with an empty `MediaResource` list. The temporaries are never read in between, so they add nothing. I will return each expression directly. The same cleanup is going into the sibling override of `GetImages` and into the helper that loads `MoldClass` objects from the JSON resource, so the style stays consistent across files.

I am deliberately not touching the logic. The condition keeps its exact form: `IsFormatFirst()` is evaluated first, and the area ratio is compared against 0.9 with `<`. Its evaluation order and short-circuiting are unchanged, and the fill-image access still has no null checks, as the comment states. Any change to that behaviour belongs in separate work. Each list method still returns a fresh empty list on every call. Existing tests for these methods should pass unchanged.